Each time a level tutorial runs (the first-move guide, the four-in-a-row guide, the boss-monster guide, the ice guide, the level-4 goal guide), the scene gains extra empty "New Game Object" entries that nothing references and nothing removes. They pile up in the hierarchy across guides and levels. This wastes memory and makes the scene harder to debug. The guides should look and behave exactly as they do now. The only things they add to the scene should be the talk panel, light box, finger and overlay objects they actually use.

In each tutorial branch of this class, and in showDeleteGuide, the code first assigns WukongTalkObj, guideLightBox or guideFinger a fresh new GameObject(). On the very next statement it overwrites that field with the result of Object.Instantiate on a prefab loaded through Resources.Load. In Unity, constructing a GameObject is not a harmless local allocation: it immediately adds an empty object to the active scene. Once the field is reassigned, the script holds no reference to that empty object. Whatever later destroys guideLightBox, guideFinger or the talk panel will only ever see the instantiated prefab, so the blank object stays in the scene.

The cause is simply the redundant pre-assignment. It was probably written as if the field needed to be initialised before Instantiate could fill it, but Instantiate returns a new object on its own. Every branch here follows the same pattern, so every guide leaks one empty object per field it sets. The type 1 path and the ice path each leak three, for the talk panel, the light box and the finger.

I could keep the allocation and destroy it right away, or reuse a single placeholder. Both keep a pointless object alive for at least a frame and add code whose only purpose is to undo other code. The direct fix is to drop the new GameObject() line and let the Instantiate result be the first and only value assigned. Nothing reads these fields between the two statements, so the observable behaviour stays the same: the same prefabs, positions, rotations, sprite swaps, localScale on the goal light box, and finger paths. I am deliberately not touching the lower-case "prefabs/finger" path in showDeleteGuide or anything else in these branches. This change is only about the stray objects.

The same idiom appears in the other partial parts of JewelGameLogicControl, and those need the same treatment. That covers showUseSkillGuide, showUseSpcailMonster, showUseSpcailMonsterBom, the per-cell levelGuideBlackBoxs loop, boardBlockObj, showGameInfoObj, and the nested owner.guideLightBox and owner.guideFinger assignments. The black-box loop is the worst case, because it runs over 49 cells and creates an empty object for each one. Only the cells that go on to instantiate the overlay prefab overwrite theirs, and the others keep it. While I am in showUseSkillGuide, the talk panel's rotation is also worth fixing. It writes 180 straight into the y component of a Quaternion instead of building a 180-degree rotation about y.

There is one edge case. In those other files, guideLightBox and guideFinger were set to empty objects before a branch on guideType. If no branch instantiates anything, the fields will now keep their previous value, which may be null or an already-destroyed object, instead of holding a fresh empty one. The teardown code that destroys these fields still needs a look to confirm it tolerates null or destroyed references. In this file every removed allocation is immediately followed by an unconditional Instantiate, so no such gap exists here.

A test should run each guide path (types 1, 3, 5, the ice guide and the delete guide) in a scene and count root objects named "New Game Object" before and after. The count should not grow. The same test should check that the talk panel, light box and finger are still created at the expected positions with the expected sprites, and that the existing cleanup still removes them when the guide ends.